The step-log switch branches on the bare numbers 666 and 888, while the sequencer checks the same result codes in hex. Nothing shows these are the same codes, so one side could drift silently. Both places should name the not-supported and skipped-step results the same way, with log output unchanged.

The switch on iSetResult writes the full condition block plus "This step does not support the target drive." for 666. For 888 it writes the "next step was not performed" line. Its comment says other values add only the separator. The sequencer passes stepCode into SaveTextLogStepInfo only in its 0x29a branch; 0x29a is 666, so that case matches. 0x378 is 888, and the sequencer's comment says it ends the sequence and saves the result logs. Whether any path ever reaches this switch with 888 still needs a look. The sequencer is already moving to NOT_SUPPORTED, TEST_STOP, TEST_END and GOTO_NEXT_STEP. I use NOT_SUPPORTED and TEST_STOP here too, rather than keeping literals with a comment, so one definition controls both sides.

C# case labels need compile-time constants, so both names must be const (or enum) values visible here, still equal to 666 and 888. I update the comment to match. The log text and branches stay the same. A test should check that a not-supported step still logs the condition block and message, that the skipped value logs only its line, and that any other value adds just the separator.